The unlock PIN library now reports its result with a different set of outcomes. An accepted PIN comes back as one of sixteen priority levels, and a rejected one comes back as either a wrong PIN or input that is not in PIN form. The user management service still checks the old outcomes, such as Ok, UserLocked and the many configuration errors, so the login check and its error message no longer match what the library returns. Login should succeed for every accepted priority. Users should see the invalid-PIN message only when a well-formed PIN is refused. Any other input should be treated as a failed password login.

Today `CheckUnlockPin` calls `unlockPinService.CheckUnlockPin("AOSA", userName, unlockPinOrPassword)` and stores the outcome in the `UnlockPinResult` property, typed as `MELTAZA.LANLEBEX.Security.Data.UnlockPinResult`. It accepts the PIN when the result is Ok, LockedButUnlockPinSuccess or UserLocked. The extra `!= NotAllowed && != GroupLocked` tests inside the UserLocked clause never change the outcome. After a failed login, a long chain of equality checks maps results such as OtherErrors, ConfigLoadError, InvalidPin, FileNotFound and ReadOnlyOrDataCorrupt to "err_invalid_unlock_pin". Everything else gets "str_login_failed".

The results now come from `Security.Data.UnlockPinResult`. Its members are Priority0 through Priority15 for an accepted PIN, plus WrongPin and WrongFormat for a rejected one. None of the old members have a counterpart there, so I cannot keep the old logic and rename things. I have to restate both decisions in terms of the new outcomes. I will add `using Security.Data;` and type the property with the short name.

For acceptance, I could list all sixteen priorities in an equality chain like the old code did. That is noisy and easy to get wrong. Every accepted result is a priority, so I will test `UnlockPinResult <= UnlockPinResult.Priority15` instead. This only works if the enum's underlying values place Priority0 through Priority15 below WrongPin and WrongFormat. I need to check the enum definition before relying on it, and the comment next to the check should say that the order matters. For the message, the logic becomes simple. WrongPin means the input had PIN form and was refused, so it gets "err_invalid_unlock_pin". WrongFormat means the input was not a PIN, so it was presumably tried as a password, and "str_login_failed" is the honest message.

The exception path needs care. If `CheckUnlockPin` throws, the property is not assigned, so it keeps its earlier value or the enum default. A stale WrongPin from an earlier attempt would then produce the invalid-PIN message for what was really an error. This is probably acceptable, but I should note it. If the default maps to a priority value, it does not matter here, because the method returns false from the catch path either way.

Other code depends on the same type. The view models pick the service strategy from `loginData.Priority`. They compared it to Instructor and OfflineCredentialCorrectPrimaryUser, and now compare it to Priority0, the highest priority. `LoginData.Priority` probably has to be retyped to the new enum, and whatever stores the priority after login needs a look, so that the value written is the new result. Leftover usings of the old namespaces elsewhere should go. `IUserManagementService` exposes `UnlockPinResult`, so its signature has to change to match.

Tests should cover each of Priority0 through Priority15 making `CheckUnlockPin` return true, and WrongPin and WrongFormat making it return false. A test should also pin down that a thrown exception yields false. On the failure path, WrongPin should select "err_invalid_unlock_pin" and WrongFormat should select "str_login_failed". A check that the enum's underlying values keep the priorities below the rejection values would catch a library reordering that silently breaks the comparison.